The sound player handles several cases badly. Ducking the background music stops every track once the duck finishes. Raising the volume again after a duck does nothing, so the music stays quiet. A fade-out always brings the next track back at 0.5 instead of the level the player chose. Each forced play of a sound adds another instance that is never removed. Pausing music after the music bank is cleared throws. Setting the SFX volume while sound is muted unmutes it. A REPLACE play ignores the caller's queue request. All of these should behave as a player expects.

Right now `updateVolumes` only moves `bgmVol` down. When `bgmVol` is above `bgmVal` it subtracts `musicShiftSpeed`. On reaching the target it always calls `stopBGM()` and sets `bgmVal` to 0.5. No branch handles `bgmVol` below `bgmVal`, so a raised target is never approached. Ducking and fading out share the downward path, which means a duck ends playback just like a fade. Resetting the volume afterwards leaves the music at the ducked level.

I'll separate the two cases by their target. A fade-out targets 0, so stopping the tracks only happens when `bgmVal == 0`. A duck reaches its lower level and keeps playing. I'll add an upward branch that steps `bgmVol` toward `bgmVal`, capped with `Math.Min` so it can't overshoot. It clears `musicShiftSpeed` on arrival and pushes the volume to every instance. That branch runs only while `musicShiftSpeed > 0`, so a target change with no shift requested doesn't creep. It also skips when `muteMusic` is set, so a muted player isn't brought back up.

The hard-coded 0.5 after a fade is the other problem. `musicFadeOut` zeroes `bgmVal`, so the level it faded from is lost. I'll have it add the current `bgmVal` into `musicShiftValue` before zeroing. The duck path probably keeps its ducked amount in that same field, so the saved level should end up as the full user level rather than the ducked one. I still need to check that against `shiftVolPercentage` and `resetMusicVol`. When the fade completes, `bgmVal` takes that saved value and `musicShiftValue` goes back to 0, so nothing is counted twice on the next fade.

The FORCE mode in `playSnd` builds the key from the count of existing keys that contain `snd`. That count only grows, and the substring match can also pick up other sounds whose names contain `snd`. Instead of counting, I'll walk `snd + 0`, `snd + 1` and so on. I stop at the first key that is missing, or whose instance is `Stopped` and not in `soundQueue`. An instance is created only if that key is missing, so an existing stopped one is reused. Several forced plays that each finish before the next start should then share a single numbered instance. The queue check matters because a stopped but queued instance is still about to play.

There are three smaller fixes. `pauseBGM` indexes `musicInstances[currentTrack]` before its null test, so it throws when `currentTrack` survives a `clearMusicBank`; I'll check `ContainsKey` first. `setSFXVol` assigns `sfxVol` directly, which overrides mute, so it should stay 0 while `muteSnd` is set and still store `sfxVal`. The REPLACE branch re-calls `playSnd` with `false` for queue, dropping the caller's choice; it should pass `queue` through.

The test should follow one session through all of this. Set BGM to 0.4, play a track, duck by 70 and tick. The volume should settle near 0.12 while the music keeps playing. After `resetMusicVol` and ticking, it should climb back to 0.4. After `musicFadeOut` and ticking, the music should be stopped and the stored level should be 0.4 again. Next, trigger a track, clear the bank and pause, which must not throw. Last, force the same short sound several times, waiting each time for it to stop. The instance keys should then stay at `block` and one numbered key, `block0`, rather than growing with each play.